Cloning a GPT disk with 4096-byte sectors onto an image of the same size is wrongly treated as needing more space than the disk has, even when the last partition ends at the last usable sector. The space calculation should match the real GPT tail for any sector size.

`RequiredBytes` currently adds a fixed `GptTailSectors` count, multiplied by `BytesPerSector`, to `EndOfLastPartition`. That count is probably set for 512-byte sectors. But the backup tail is really the entry array plus one header sector, and the array's byte size does not depend on sector size. So at 4096 bytes per sector the fixed count overstates the tail. A partition ending at the last usable sector then appears to need more than the whole disk, and the clone onto a same-size target probably fails. I'll compute the tail from `PartitionTableImage.GptEntryCount` and `GptEntrySize`: round the array up to whole sectors, add one header sector, then multiply by `BytesPerSector`. This keeps the figure in step with what `PartitionTableImage.Build` lays out. Just scaling the old constant would hide the same assumption.

The non-GPT case and `BytesPerSector <= 0` still return only `EndOfLastPartition`. Whether `GptTailSectors` is used anywhere else still needs a look. The existing VHDX clone test should become a theory over 512 and 4096. Each case places the partition so it ends exactly where the 16 KiB entry array and header begin, and checks that the clone succeeds for both sector sizes.